Today an AD-backed user stays usable here until an admin flips IsActive off, even after their account is disabled or expired in Active Directory. Only accounts marked inactive in our own database count as passive. The wanted outcome is that the existing passive-account check also treats an active AD user as passive when AD reports the account disabled or expired. Then off-boarding in AD takes effect here without a manual step.

HesapDurumServisi is a BackgroundService. It periodically reads the disabled usernames from the database and swaps them into the volatile _pasifler set, and Pasif(kullaniciAdi) is a case-insensitive membership check on that set. On a failed read the old set stays in place. Nothing here consults AD, so a user disabled only in the directory is never passive. AdHesapDurumServisi already answers DevreDisiMi for a username, so I inject it rather than opening AD lookups in this class.

I should not call DevreDisiMi for every username, because local accounts and unknown names have no meaning in AD. So in the same refresh I also load the Usernames of AppUsers that are IsActive and IsAdUser into a second volatile set, _adHesaplari, built the same way: a fresh HashSet swapped in whole, so readers never see a partial set. Pasif becomes true when the name is in _pasifler, or when it is in _adHesaplari and DevreDisiMi says yes. I assign _adHesaplari after _pasifler, inside the same try. If the second query fails, the first set is already updated and the AD set keeps its last known value, which matches the existing outage behaviour.

I still need to check how DevreDisiMi behaves on a cold cache or when AD is unreachable, and how costly it is on the request path, since Pasif probably runs per request. The DI registration must also supply AdHesapDurumServisi. Tests should pin down four cases: a locally inactive user is passive; an active AD user disabled in AD is passive; an active AD user enabled in AD is not; and a non-AD user never triggers the AD check.